The app startup code in this file carries small bits of noise. It assigns Controller.Instance to a local variable `c` that is never used, and it calls `.ToString()` on `e.Args[3]`, which is already a string. Each of these draws analyzer warnings and makes readers wonder what is meant. I want the startup code tidied so the intent is plain and no behaviour changes.

Right now the startup handler reads Controller.Instance into a local `c` only for its side effect of creating the singleton. Nothing ever reads `c`, so it shows up as an unused variable. The handler then checks whether `e.Args.Length > 3`, sets IsLaunchToasterLocally from a case-insensitive match of `e.Args[2]` against "-run", and uses `e.Args[3].ToString()` three times: in File.Exists, when assigning ToasterLocalString, and in the error log message. `e.Args` is a string array, so each of those calls just returns the same string.

My fix is to use a discard, `_ = Controller.Instance;`, which still touches the property and so still triggers construction. It also says plainly that the value is thrown away. I considered deleting the line, but that could change when the controller gets created. I'm also dropping the redundant ToString calls. String concatenation in the log message gives the same text with or without them. The same discard pattern goes into the sibling startup code, which keeps the style consistent. A test only needs to confirm that a missing file still logs the same message and that an existing path still sets ToasterLocalString.